When a worksheet is copied into a different workbook, its references to other sheets of the original workbook are rebound to still point at those source sheets. The copied sheet then holds a live link into a workbook it no longer belongs to. Such references should keep no sheet after the move, while copies within the same workbook keep their sheet.

RebindSheet starts from a copy of the reference, tR, which already carries the current Sheet. If Sheet is the source sheet, it becomes the target. Otherwise the only other branch fires when source and target share a workbook, and it reassigns Sheet to itself, which changes nothing. So in every case but the first the original sheet survives. That includes a cross-workbook rebind, where the copy ends up pointing at another sheet of the source workbook. The branch looks as if it meant to separate the two cases, but it ended up as a no-op.

I'll flip the condition. When the workbooks differ and the reference is not to the source sheet, I clear Sheet to null. The same-workbook case needs no code, since the copy already has the right sheet. The self-reference case keeps priority, so a sheet pointing at itself still follows to the target in either workbook. Callers that assumed Sheet is never null after a rebind probably need a look.

The test builds a workbook with two sheets, plus a second workbook. It rebinds a reference to the source's Sheet2 from Sheet1 into the other workbook and asserts Sheet is null. It then rebinds within the source workbook and asserts the same Sheet2 instance is kept.